Several problems show up in the uploaded-PDF grids of the application pages. An application's file list also picks up files from other applications whose ID begins with the same digits. Viewing a PDF sometimes sends a broken document. Updating a file deletes the old PDF even when the new upload is rejected, and otherwise it saves to the wrong folder or under a bad name. On the OTP save step, an empty entry is accepted as matching when the session no longer holds an OTP. Each page should list only its own application's files, serve clean PDFs and replace a file only on a valid upload.

Right now searchFiles builds its pattern as tokenID followed by "*.pdf" and runs it across all of PDE UPLOADS. Uploads are saved as the application id, then "#", then more of the name. So a token of 12 also matches files that belong to 123 or 1205. Putting the "#" into the pattern, as tokenID + "#*.pdf", ties each match to that exact id. The same pattern appears in the other grid pages, so I'm changing all of them together.

The View command writes the bytes and flushes but does not end the response. The page lifecycle then probably goes on and appends its own markup after the PDF, which corrupts the download. Calling Response.End after Flush stops that. Response.End raises a thread abort, so I still need to check that no surrounding catch swallows it or turns it into an error message.

The Update path has the most problems. It calls File.Delete(filepath) straight away, before it checks HasFile, whether the folder exists, or whether the extension is ".pdf". A failed or rejected upload therefore loses the original file. I'm moving the delete so it runs just before SaveAs, inside the ".pdf" branch. The target folder is built from Session["applicationid"], but the local applicationid comes from Session["app_id"]. The two may disagree, so the Directory.Exists check can fail or point at the wrong folder, and I'm using the local value everywhere. The saved name also embeds the old row's full "filepath", drive and backslashes included, which cannot be a valid file name. It should use the "filename" column, with "#" and SaveLocation appended. I'm assuming that shape fits how searchFiles later splits names back into columns, and I still need to confirm it. One sibling page saves without the trailing "#" suffix, so the naming needs checking across all of them.

For btnSaveBoja_Click, Convert.ToString of a null session value gives an empty string, so an empty txtOTP counts as a match. Requiring Session["OTP"] to be non-null before comparing closes that off.

Tests should check the following:
- Token 12 does not list 123's files.
- A non-PDF update leaves the original file in place.
- A valid update lands in the app_id folder with a well-formed name.
- View returns only PDF bytes.
- An empty OTP is rejected once the session value is gone.